In the LR5000 series exporter and its caller, the boolean that both Export overloads return is named isOver1000, and in one caller is1000Min. Those names suggest a threshold of 1000, but nothing in the code compares anything to 1000. The names should describe what the flag actually reports, so that readers stop looking for a limit that isn't there and misreading the caller's branching.

Right now the single-file Export passes a local into ExportCSVOutputWithImport as an out argument and returns whatever comes back. The multi-file Export sets its local to true as soon as any one recording raises the flag, and it still writes the later files. Callers in the other class store the result and return early when it is false. None of these places checks a count against 1000, so isOver1000 and is1000Min reflect a meaning I can't confirm here. Going by how the flag is used, it looks like it reports that the conversion produced its output, so I'm calling it isFinished in both overloads and in both caller methods. That keeps the naming the same across the four sites, where today there are two different misleading names.

This is a rename only. The signatures, the out/ref parameters, the "any recording sets it" aggregation, and the early-return branches all stay as they are. I'm not renaming the out parameter inside ExportCSVOutputWithImport, because I haven't checked what it means there. That still needs a look before I'm sure isFinished is the right name. No behaviour changes, so existing tests should pass without edits. A useful test would pin down that one flagged recording among several makes the multi-file Export return true.